The download and runtime-provisioning helpers in the bootstrap code spell out `System.Threading.Tasks.Task` and `System.Net.ServicePointManager` in full on every use. This happens even though `System.Net` is already imported at the top of the file. The long names make the short, dense helper methods hard to read and review. I want these signatures and calls to use short type names, with no change in behaviour. The checks, timeouts, and failure codes must stay exactly as they are, because this code gates what gets downloaded and installed.

Right now `DownloadPython`, `Bounded` and `EnsurePython` use the fully qualified `System.Threading.Tasks.Task` and `Task<T>` names. `Bounded` also calls `System.Threading.Tasks.Task.WhenAny` and `Task.Delay` with the namespace written out. `DownloadPython` sets the TLS 1.2 protocol through `System.Net.ServicePointManager`, and `System.Net` is already in the using list at the top of the file. The code also builds a separate `Uri uri` local whose only use is to pass it to `WebRequest.Create`. None of this is wrong, but it is noise in lines that already pack several statements together.

My plan is to add a `using System.Threading.Tasks;` directive next to the other System imports. After that, every task reference can be shortened to `Task`, `Task<T>`, `Task.WhenAny` and `Task.Delay`. I will drop the `System.Net.` prefix from `ServicePointManager`, and I will inline `new Uri(url)` straight into `WebRequest.Create`. The other option would be a type alias just for `Task`, but a plain namespace import is the normal choice. Adding `System.Threading` itself is not needed, because only the Tasks types are used here.

Risks: the new import could make `Task` ambiguous if the file or project defines another type with that name. I should probably check the whole project for a type called `Task`, and for anything else in `System.Threading.Tasks` such as `Parallel`, that might collide with names the file already uses. The behaviour must stay the same in every detail. That means the `allowed` set of four MSI names, the exact python.org URL match, `AllowAutoRedirect=false`, the 60000 ms request, read/write and `Task.Delay` timeouts, and `request.Abort()` before throwing `SetupFailure("DOWNLOAD_TIMEOUT")`. The response checks also stay: status OK, positive length, and length under 60 MiB. So does the final SHA-256 comparison, which throws `RUNTIME_HASH` on a mismatch.

Nothing outside this file should need to change. The method signatures compile to the same types, so callers of `EnsurePython` and `DownloadPython` are unaffected. A test should confirm that the file still builds. It should also pin down the behaviour that already exists: a name outside the allowed set or a URL that does not match fails with `RUNTIME_SOURCE`, a stalled operation in `Bounded` fails with `DOWNLOAD_TIMEOUT`, and a payload with the wrong hash fails with `RUNTIME_HASH`.